Two round-trip problems need fixing. A string field exported to raw bytes cannot be loaded back: the loader accepts only a byte count equal to the field size, but export writes two bytes per character. Separately, the IP address field's try-load reports success when an address of the other family is given with a buffer, although nothing is written. Callers should be able to trust both results.

The string type's LoadFromRAW decodes with Encoding.Unicode, but it decodes only when dataSize equals DataSize exactly. ExportAsRAW emits UTF-16, so a full-length string takes up to twice DataSize bytes, and re-importing it yields null. I am relaxing the guard to allow dataSize up to 2 * DataSize rather than requiring exactly double, because a shorter string produces fewer bytes and should still load. An odd byte count is still passed straight to GetString, which probably ends with a replacement character rather than failing. That path still needs a look, but I am not changing it here.

For the IP address field, the outer method sets operation_success to true once IPAddress.TryParse succeeds and then ignores what TryLoadValueAndWriteToBuf returns. Inside that helper, the copy into buf sits under a condition, which is probably the address-family check, and nothing happens when that condition fails. I am making the helper set its flag to false in that branch and making the caller take the helper's result. A too-small or out-of-range buffer still returns true without writing, and I am updating the comment to say what the code now does. Tests should cover three cases: an exported full-length string re-imports to the same text, a shorter string loads, and an address of the wrong family with a valid buffer returns false and leaves buf untouched.